The code base is full of explicit casts that the compiler does not need: widening integer casts, numeric-to-double casts, and casts on null literals or on nullable branches of conditionals. They add noise and draw redundant-cast warnings. Remove them without changing any behaviour or output.

In the column-block limit check, `firstColumnOutside` is computed as `Math.Max((int)this.firstColumnIndex, maxColumnCount)`. The cast only widens `firstColumnIndex`, which is probably a narrower integer type such as short. Since `maxColumnCount` is already an int, C# picks `Math.Max(int, int)` with or without the cast. Dropping it leaves the value passed to `CellAddress.GetColumnString` and the "LE_FormatLimitError_ColumnBlock" message unchanged. If the field turned out to be a wider type, the result would no longer assign to an int and the build would fail, so the compiler guards this edit. The early return when `lastColumnIndex < maxColumnCount` or the block `IsEmpty` stays as it is.

The same cleanup runs through other files. It removes `(int)` around `maxColumnCount`, `(double)` where another operand already forces floating-point math, and `(int?)null` or `(ushort?)null` where the declared target type or the other branch of the conditional fixes the type. I keep the narrowing casts, such as the `(short)` and `(ushort)` around `Math.Min`, because they are required. A test should confirm that a column block running past the sheet edge still reports the same first and last column letters. Rank, radix conversion and percent parsing results should also stay unchanged.